Several customer and account behaviours in the membership layer are wrong. Lockout reads the allowance meant for users rather than customers, so customers get the wrong number of attempts. Unlocking clears the suspension but leaves the failed-login count. Loading a customer never fills its gift codes. Saving a customer does not store its account id. Loading an account through its current customer reports message 100 even when the load works. Locking an account can leave extra, empty customer rows behind. I want these fixed and covered by tests, along with the duplicate-username (3000) and unaccepted-terms (5000) login outcomes.

Today the login path sets maxLoginAttempts from the program variable "UserFailedLogonsAllowed", although this is customer login. The lockout test follows that: one failed login reports "not valid", the next reports 100, the one after that reports 2001 "suspended", and FailedLogins ends at 3. Reading "CustomerFailedLogonsAllowed" instead changes how many attempts a customer gets. The test should expect suspension, 2001, on the attempt right after the "not valid" one, and a stored count of 2. That the test program's value gives exactly this is probably true, but I still need to check it. Unlock has a related gap. Its success branch sets suspendedFlag to false but leaves failedLogins alone, so a saved, unlocked customer still carries the old count. I reset failedLogins to 0 there too. The test then saves and reads the failedlogins column straight from the customer table to confirm it is 0.

Customer loading adds a filter on customerId to GiftCodes but never calls Load on it, while Addresses right beside it does. The gift code test today only checks the giftcode row in the database. I extend it to load a fresh Customer and assert it holds exactly one gift code, which catches the missing call.

The customer save parameters leave out the account id, so a customer saved with AccountId set does not keep it. I add @AccountID next to the other parameters. The stored procedure's signature needs a look to make sure it accepts the parameter. The new test covers this by saving a Customer with only an AccountId and a last name, reloading it, and expecting MessageNumber 0.

In the account class, Load with no explicit id calls IsValidAccountId to decide whether to fall back to currentCustomer.AccountId. The comment admits that call sets messageNumber 100 as a side effect and a successful load leaves it there. So loading through the current customer looks like a failure even when it works. A plain check for accountId == 0 picks the fallback without touching the message state, and it is simpler than clearing the message after a good load. In the same class, the code that stamps sourceCode and logonUser onto currentCustomer and primaryCustomer saves both of them every time. When one was never loaded, that save probably inserts a new, mostly empty customer row for the account. Saving only when Loaded is true stops that, and a failed save still turns into message 1000 as before.

The new test enrols a full account with FillAccount, reloads it, sets LogonUser and SourceCode, and locks it. It then asserts MessageNumber 0 and exactly one customer row for the account. After that it loads a second Account by setting only CurrentCustomer.AccountId and expects MessageNumber 0.

I also want two login outcomes pinned down. In the program-membership test, a second customer on the same account with the same user name should make login return 3000 for that name. In the authorized-user test, an activated authorized user should get 5000 until the account accepts terms and conditions, and 0 afterward. I am not changing either outcome here, only covering them with tests.